Each of our log-style repositories (monitor log, alerts, traps, syslog) has its own hand-written sort switch that maps a lowercased SortBy string to an ordering expression, with a fallback to newest first. The four copies are almost identical and easy to let drift: adding a sortable column means editing a string literal and a lambda that must agree, and a typo passes the compiler. The paging helper is also named as if it only served logs, though alerts use it too. I want sorting to be declared once per repository as a list of allowed columns, with the same case-insensitive matching and the same newest-first fallback as today.

Today `MonitorLogRepository.Sort` lowercases `request.SortBy` and switches over seven literals ("timestamputc", "devicename", "ipaddress", "entrytype", "success", "rttms", "packetlosspercent"). Each arm calls `LogPaging.Order` with a key lambda, `request.SortDescending`, and `e => e.Id` as a tie-breaker. Any other value, null included, falls through to `TimestampUtc` descending. `AlertRepository`, `TrapRepository` and probably `SyslogRepository` repeat the same pattern with their own columns and defaults.

The duplication is the real problem. Every arm says the same thing: order by the property whose name matches SortBy. The only per-entity facts are which properties are allowed, which one is the default, and what the tie-breaker is. So I plan a generic `Paging.OrderByColumn(rows, request, allowedColumns, defaultColumn, tieBreaker)`. Each repository then declares a `SortColumns` array built from `nameof(...)`, which ties the names to the entity's properties and lets the compiler catch renames. I'll rename `LogPaging` to `Paging` in the same step, since alerts use it too and the old name misleads. That means updating `PageAsync`, `ContainsPattern` and `Escape` at every call site in these repositories. Other callers of `LogPaging` probably exist and need a search.

I considered passing a dictionary from names to key expressions. That keeps strong typing, but it still pairs each string with a lambda, which is the same duplication in a new form. The allow-list keeps the rule that SortBy can only name columns we chose, while letting the helper build the key expression by property name. Internally the helper has to match SortBy against the list ignoring case and use the canonical name from the list. It must build a member-access lambda of the real property type, not a boxed `object`, or nullable and enum columns may not translate to SQL. It then applies ascending or descending, followed by `ThenBy` on the tie-breaker in the same direction the old `Order` used. That direction needs checking in the existing `LogPaging.Order` so behaviour doesn't shift.

Edge cases. A null, empty or unknown SortBy must still give the default column descending, whatever `SortDescending` says, because the old fallback passed `true` explicitly. A known column should honour `SortDescending`. Nullable columns like `RttMs`, `ResolvedUtc`, `TrapName` and `DeviceName` must sort as before. `Alert.Severity` is an enum, and its doc comment says "Severity" with SortDescending puts the worst first. That must still hold, so the helper has to order by the enum property itself. `ExportAsync` also goes through `Sort`, so exports inherit the new path with no separate change.

Tests should cover several things for at least one repository, ideally against the real provider so translation is exercised. Mixed-case SortBy such as "rttMS" resolves to the right column. An unknown name falls back to newest first even when SortDescending is false. The Id tie-breaker makes ordering stable when key values are equal. Nullable and enum columns order the same way the old switch did. A unit test on the helper alone can confirm that a name missing from the allow-list is never used, even if it is a real property on the entity.